The loop in the web controller that scans an article's content for its first usable site image to thumbnail is hard to follow. It uses two booleans named `flag` and `bl`, and neither name says what it tracks. Please rename them so the intent is clear at a glance, with no change to which image is chosen or how it is sized.

Right now the loop walks the regex matches over `item.AContent` and loads each image with `LoadSiteImage`. If that load fails it skips the match. It then works out a target size. When the width is at least 240, it scales to width 240 and accepts the result if the scaled height is at least 160. Otherwise, when the height is at least 160, it scales to height 160 and accepts if the width comes out at least 240. The local `bl` records whether the image meets those minimums, and `flag` records that a suitable image has already been taken, so later matches are ignored. Those two names carry the whole control flow, yet they say nothing about it.

I'm renaming `flag` to `found` and `bl` to `fits`. Both are locals inside this block, so nothing outside it depends on them and no other code needs to change. I'm deliberately keeping the logic exactly as it is, even the habit of continuing to iterate after a match instead of breaking out. Restructuring it would be a behavioural change, and that isn't what this is. If there is a test, it should confirm that the same image and the same width and height are still picked for the 240 and 160 thresholds.